The sandwich rule, under which a weekly off that falls between two absent days counts as absent, has no test. The queries on its path that read Portion from DailyAtten appear to break when another table in the query also has a Portion column, or when the database is case-sensitive about column aliases. I want the rule to work on every supported database and a test that keeps it working.

When the BetweenWOPH user setup is on, recalculation checks the days on each side of a weekly off. The queries behind that check select a bare Portion from DailyAtten. One of them joins shifts, and if shifts also has a Portion column the reference is probably ambiguous. The SUM query's unquoted Portion alias may come back in a different case on some databases, so reading the result by name fails. I will qualify each reference as DailyAtten.Portion and quote the alias. That fixes the queries without changing their meaning, and no schema rename is needed.

The test turns on BetweenWOPH, turns off BetweenWOPHtoABS and BetweenWOPHtoAll, and removes those settings in a finally block so other tests are not affected. Employee 1 has no swipes on Saturday or Monday. Employee 2 swipes in and out on Monday. The neighbour check needs Monday's attendance to exist, so I recalculate Saturday through Monday and then recalculate Sunday again. The test then checks that Sunday's DAType1 is ABS for employee 1 and WO for employee 2. This covers both outcomes: absent on both sides turns the weekly off into an absence, and presence on one side leaves it as a weekly off.